Root ids go out as two hex digits in explore requests, root listings and download requests. When an id is above 255, or negative, the code writes more characters than that. The receiver reads the extra text as part of a different root or of the path. An id that cannot fit should fail loudly at the sender so that a request or listing never points at the wrong root.

Right now BuildRequest, the root-listing loop and FileDownloadRequest.ToWireText all format the root with ToString("X2"). That format is a minimum width, not a fixed one, so 0x100 comes out as three digits. A negative int in hex comes out as eight digits. The doc comment on BuildRequest already admits that an id above 255 won't parse back. The reader expects exactly two characters after "X?" or "?". Anything beyond them is read as the start of the path or name, so the value that arrives is a different root. Masking with & 0xFF would not help, because it also picks the wrong root, only without an error. Throwing is the honest choice, since a root is one byte on the wire.

I'll add one helper, RootHex, that accepts 0 to 255 and throws ArgumentOutOfRangeException for anything else. I'll make it internal so FileDownloadRequest can use it instead of repeating the check. All three call sites switch over, and the BuildRequest comment now says out-of-range ids are refused. The edges to cover are 0 and 255, which still format as before, and 256 and any negative value, which throw. The test should check that a download request with RootId 0x100 throws when it builds its wire text.